The supplemental W2 validators throw a NullReferenceException when a transport arrives without a header, because they look up the IN_EMPCOUNT marker on the header before any checks run. Such transports should validate normally, with no header meaning no IN_EMPCOUNT marker.

In the FY2015 Run method, include_empcounts is computed by calling SelectSingleNode on transport.Header twice. One call looks for an xd node named IN_EMPCOUNT and the other looks for an ExtendedData node whose ExtendedName contains it. When Header is null, the first call throws before the foreach over w2s starts, so the whole validation fails, even though nothing later in the method reads include_empcounts. I could delete the unused variable, but the other yearly validators share the identical expression, and some of them, like the isAS400 check, do act on it. Keeping one form everywhere is simpler.

So I'm using the null-conditional operator on Header in both lookups. With a null header each side becomes null != null, which is false, so the flag is false and the loop runs. I'm making the same edit in the FY2016, FY2017, FY2019, FY2020, FY2021, FY2023 and FY2024 validators and in the one that sets isAS400. A test should run a headerless transport through each validator without throwing, and check that a header with an IN_EMPCOUNT node still sets the flag.